Some names in the power-up manager mislead whoever reads them. The point that the kitten spawn is measured against is named as if it were a direction. The wait coroutine's duration is named like a loop index. The ammunition pickup also carries a type cast that adds noise and suggests the spawn call returns something loosely typed. I would like these parts of PowerUpsManager to read clearly and say what they mean. Kitten spawning, delayed despawning and ammo pickup spawning must behave exactly as they do now. This is cleanup for whoever maintains the class next.

When a kitten spawns, the manager builds a position 0.8 below the origin and two units behind the player's forward direction. It then scans KittenPos for the entry closest to that position, keeping the index and the best distance as it goes. The local holding that position is called `dir`, but it is used only as an argument to Vector3.Distance against stored positions, so it is a point, not a direction. I will rename it to `targetPoint`, which also matches the comment above it. The Wait coroutine takes `float i` and passes it straight to WaitForSeconds. A single-letter name usually marks a loop counter, so I will call it `delay` to say what it is for.

In ActiveAmmunition the result of Instantiate is cast to GameObject. If PickupPistolAmmoLoot is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast is redundant and can go. I still need to confirm that field's declared type and that the project's Unity version provides the generic overload. If the field is typed as a plain Object, dropping the cast will not compile, and I would have to keep it.

None of this changes behaviour. Both renames stay local to their methods. Wait is private, and all its callers pass the value by position, so they keep working unchanged. I am leaving the rest alone: the unused `pick` local, the FindChild lookup, and the assumption that KittenPos has at least one entry. A check should show three things. The kitten still lands on the nearest KittenPos entry, with the first entry winning when distances tie, since the comparison is a strict less-than. Despawning still happens after the given delay. The ammo pickup still spawns at PickupAmmo's position and rotation.